In the settings screen, two things go wrong. Resetting settings has no error handling, so if the server call or the reload that follows fails, the exception escapes and the user gets no proper error message. Also, when the user switches domains quickly, a slow response for a domain that is no longer selected can overwrite the current domain's original-state tracking and what is shown. A failed reset should show the usual save-error handling. A late response should only update its own domain's cached configuration.

The reset branch calls ResetRdpConfigurationAsync, clears WasChanged, calls Initialize and shows a success toast. None of this is inside the TryInvokeAsync wrapper that the rest of the view model uses, so a server failure escapes. I want to wrap the whole sequence in TryInvokeAsync and send failures to OnSaveSettingError, the same handler I expect the save path uses. One catch: Initialize appears to take the busy state itself. If the outer call also claimed busy, the inner reload would probably be blocked or skipped. So I turn UseBusyState off on the outer call and leave a comment explaining why. I still need to check how TryInvokeAsync treats busy reentry before I rely on that.

The selection-load path reads SelectedDomain before and after awaiting RetrieveRdpConfigurationAsync. If the selection changes while the call is running, the result is stored under the new domain and _originalRdpConfigurationHash is set from the wrong configuration. I capture the domain in a local, store the result under that captured key, and return early if SelectedDomain no longer matches. Caching the result still makes sense because it is correct data for that domain. Only the hash and the display updates should be skipped. I could cancel the earlier request instead, but that needs cancellation support that the service may not have, and the check is enough.

Tests should cover these cases. When reset throws, OnSaveSettingError runs and no success toast appears. When reset succeeds, Initialize still reloads. When selection changes during a pending load, the stale result is cached under its own domain and does not change the original hash or the displayed configuration.